Territory reward requests in the collection screen still pass the reward kind, item or point, through a territory-specific finish-type enum. The rest of the client is moving to one shared property-type enum for reward kinds. The territory requests should use that shared enum too, so that every reward-kind value comes from a single definition and cannot drift.

Right now CCollection sends ReqTerritoryReward in three places. When the territory state is ETERRITORY_STATE_END it collects at once with no confirmation, and it passes STerritoryFinishType.ITEM. The two message-box callbacks, OnPointMsgBoxResult and OnMsgBoxResult, pass STerritoryFinishType.POINT when the user confirms. Other windows are switching their local reward-type enums (RewardType, the achieve REWARD_TYPE, EFRIENDSHIP_GIFT_TYPE, ESHOPITEM) over to EPROPERTY_TYPE. So I'll use EPROPERTY_TYPE_ITEM and EPROPERTY_TYPE_POINT here as well, keeping the int cast that ReqTerritoryReward expects.

The main risk is the numbers. The server reads the integer, so EPROPERTY_TYPE_ITEM and EPROPERTY_TYPE_POINT must have the values the server expects for the territory reward request. I still need to check that against the old finish-type values and the server handling. Until I confirm STerritoryFinishType has no other users, I'll leave it in place rather than delete it. A test should check that the END branch sends the item code and that confirming either message box sends the point code. It should also check that declining sends nothing.